Editing a port berth record leaves the screen looking clean. The same goes for many other entity view models in the common module, including the base ones that own the primary keys. Changing a property updates the entity and raises PropertyChanged, but the view model never registers that it now has unsaved changes. Save buttons and "discard changes?" prompts therefore stay silent, and edits can be lost.

Every settable entity-backed property on these view models should mark the view model dirty when its value actually changes. It should behave the same way the rest of the framework already does for other edits.

Today each property in this port berth view model follows the same setter pattern. It compares the incoming value, writes it through to the wrapped `Entity` (for example `Entity.YbdBerthName`), and raises a property-changed notification with the expression-based `RaisePropertyChanged(() => ...)`. Nothing else happens. Bindings refresh, but whatever the framework uses to track pending edits is never told, so the view model looks untouched after the user types.

The framework already has a hook for this, `AddConditionalIsDirty()`, in the view model hierarchy. Its name suggests it only marks dirty when conditions allow, probably skipping the marking while the entity is being loaded or initialised. I haven't confirmed those conditions, so I need to read its body in the base class before relying on it. What I can say is that these setters never call it, and that omission is the bug. The same gap exists in the wizard pattern's `AuxiliaryDetail` and in the many ViewModelBase classes whose Id setters (`DmId`, `CurId`, `PrtId`, `UsrId`, `CoyId` and so on) only raise the notification.

There are a few places I could fix this. Raising dirty inside `RaisePropertyChanged` would catch everything at once. But that method also fires for computed or UI-only properties, which must not dirty the record. It is probably also used during loads, where dirtiness would be wrong. Listening to our own PropertyChanged has the same over-reach. Calling the hook explicitly in each entity-backed setter keeps the intent local and honours whatever conditions the helper applies. The cost is touching many files, but the edit is mechanical and uniform.

For this class that means every setter that writes into `Entity`. That covers the berth type and dry-dock type names and lookup ids, `CpoId`, all the `Ybd*` fields including the unit fields, the `YbdDeleted` flag and `YbdId`, plus `YrdId`. The call belongs after the notification, inside the existing change guard. A no-op assignment therefore still does nothing.

A few cases need thought. Key fields such as `YbdId` and `YrdId` are often set by the system after a save, or when a child is attached to a parent. Marking dirty there could leave a freshly saved record looking modified. Whether that happens depends on the conditions inside `AddConditionalIsDirty`, so I'll verify them rather than assume. Toggling `YbdDeleted` should count as a change, since a soft delete still needs saving. Unit fields change together with their value fields, but calling the hook twice should be harmless, assuming it is idempotent. The other view models, the ViewModelBase Id properties and the wizard's `AuxiliaryDetail`, get the same treatment. Remaining generated-style view models in the module probably need a sweep too.

Tests should pin down three things. First, assigning a new value to each entity-backed property makes the view model dirty when the helper's conditions are met. Second, assigning the current value does not. Third, assignments made while the helper's suppressing condition holds, such as during initial population, leave it clean. A test that saves, then sets ids the way the persistence path does, would guard against the saved-but-dirty case.